Turning a duct with the native ROTATE command turns its outline, but the duct's stored start and end points stay where they were, so later edits, labels and exports work from stale positions. Dragging the middle grip of a rectangular step transition should also slide the transition and its fold lines, with the straights on either side following. Both need to hold reliably.

NativeStretchGuard reads the duct xdata before the base transform only when the command name ends in MOVE or COPY, and then moves the stored points by the same matrix. Under ROTATE, MIRROR or SCALE the entity's geometry is transformed, but the xdata is never read, so Start and End keep their old values. These commands transform the whole entity just as MOVE does, so the cleanest fix is to treat them the same way: check the command name against MOVE, COPY, ROTATE, MIRROR and SCALE. Applying the matrix to the stored points then handles rotation, reflection and scaling without special cases. I am keeping a named list instead of covering every command, because STRETCH is deliberately handled differently, and an open-ended rule would catch it too.

For the rotate test, I rotate a round straight by 90 degrees about the origin and assert that its end lands at (0,1000,0). I compare with IsEqualTo because the rotated coordinates pick up floating-point noise. The grip test lays out straight, step transition, straight, then drags the transition's middle grip 200 along the run. It pins the three resulting spans, 0–1200, 1200–2000 and 2000–2800, and the two crossing fold lines on the supply layer. The grip-edit path behind that still needs a look to confirm the fold lines move with the transition rather than being left behind.